When a DownCast on the C# wrappers (e.g. StepShape_Edge.DownCast) gets an object of the wrong type, it still returns a wrapper instead of null. Callers have to inspect the native pointer. They want a plain null check, the way C# casts normally behave.

Right now StepShape_Edge.DownCast always builds a new StepShape_Edge around whatever pointer StepShape_Edge_DownCast returns, and passes ownership true. When the native cast fails, that pointer is probably zero, so the caller gets a non-null object wrapping nothing. The doc comment even tells callers to check the pointer rather than test for null. The cleanest fix is to read the returned IntPtr first, return null when it equals IntPtr.Zero, and only construct an owning wrapper otherwise. This is the same pattern SWIG already uses for nullable returns. I could add an IsNull-style helper instead, but that would keep the surprising non-null result. The pending-exception check after the call stays as it is.

The same edit has to be made in every generated DownCast across the sibling wrappers (GeomFill_Fixed, StepGeom_Vector, AIS_Point and the others), and each doc comment needs rewording to say it returns null. Existing callers that check the wrapped pointer probably still need a look. A test should show that a mismatched type returns null, and that a matching one returns a usable wrapper.